In the text box widget class in Mivoza.Pdf.Forms, the internal property that returns the owning text box field is called ProcessBitmap. Nothing about bitmaps happens there; it only hands back the PdfTextBoxField that the widget belongs to. Every read of Comb, MaxLength, Multiline, Text and the field dictionary during appearance generation goes through this misleading name, which makes the comb, fit-to-width and multiline logic hard to follow and review. Rename the accessor so it says what it returns, with no change to how appearances are drawn.

The widget's appearance code reaches its parent text box field through an internal property named ProcessBitmap, whose getter returns a PdfTextBoxField. The appearance routine reads several things through it. Comb decides whether cell width is width divided by MaxLength and whether per-character placement is used. The /XFld entry in FieldDictionary, together with a positive left inset, controls whether cell divider lines are drawn. Multiline picks between word-wrapped layout and single-line auto-fit. Text supplies the string to render, and each comb character is taken from it with Substring. The logic works. The only problem is that the name suggests image processing, so a reader has to find the getter before the comb and multiline branches make sense.

I'm renaming the property to TextBoxField, which matches its return type and the role it plays. I'm not adding a second alias and keeping the old name, because the member is internal. Two names for one thing would only prolong the confusion. I'm also not replacing the property with a cached local in the appearance method. That would touch more lines and change when the getter runs, and a plain rename shouldn't do either.

Every use in this file has to change in the same way. That covers the Comb checks before and around the character loop, the MaxLength reads for cell width, the divider loop bound and the right-alignment start index, the /XFld lookup, the two Multiline checks, the Text ?? "" fallback, and the per-character Substring on Text. Since the property is internal, other files in the assembly could reference ProcessBitmap too. I still need to search the project for the old name before building. It's likely this file is the only user, but the compiler will confirm it.

Behaviour has to stay exactly as it is. One detail worth keeping intact is that the comb loop takes characters from TextBoxField.Text directly instead of from the null-coalesced txt_. The loop runs over txt_.Length, so a null Text gives zero iterations and no crash. The rename doesn't touch that. Divider lines are still drawn for i from 1 while below MaxLength. Right alignment still starts at MaxLength minus the text length.

A test doesn't need to cover the rename itself, since the build checks it. The existing appearance output should come out identical afterwards. For a comb field 100 wide with MaxLength 5, that means 20-point cells. Divider lines should appear only when /XFld is present. Right-aligned text of 3 characters with MaxLength 8 should start at cell 5. A single-line field should shrink its font to fit when the text is too wide. A multiline field should wrap. If snapshot tests of generated appearance streams exist, they should pass with no differences.